In GetAICalcInfo the local collections that gather OBJECT_RELIC and OBJECT_LOREHUB cards are named `deck` and `hq`. The comments talk about "decks and HQs" as well. Those names describe things the method does not collect, so anyone reading or extending the AI calculation is misled. The names and comments should match the object types actually gathered. Behaviour and the order of the returned arrays must stay exactly the same.

GetAICalcInfo walks cardManager.cardObjects and sorts each one by type before it looks at faction. Relics go to one list and lore hubs to another. Everything else is split into the AI's own cards and other cards, using GetFaction against aiFaction. The result is an array of four arrays in a fixed order: own, others, relics, lore hubs. The relic and lore hub lists are called `deck` and `hq`, and the comments describe them as decks and HQs. That is wrong for what the enum checks actually select, and it invites confusion with the real HQ objects, which elsewhere are identified by the "HQ" tag.

I'm only renaming the locals to `relics` and `loreHubs` and rewording the two comments to match. I'm not changing the return shape, for example into a struct with named fields, because callers index into it by position. That kind of change would ripple into them, and it goes beyond a naming cleanup. The return order must stay identical, and the type-before-faction check must stay in front, so relics and lore hubs never leak into either side's unit arrays. There's no behaviour to test beyond what already exists. A quick check that the four arrays still come back in the same order with the same contents is enough.